Several AI state classes wrap the network ID passed to their creation RPCs in an explicit (uint) cast. The ID getters appear to return uint already, so the cast adds nothing and makes the calls harder to read. In StateBasicInteraction, the target's SUID passed to CallRpcIDStateBasicInteraction should be passed as is. The RPC arguments and behaviour must stay exactly the same.

StateBasicInteraction sends its target to clients in two places. One is when it first networks the state, right after pushing m_LocalRand into the animator. The other is the resend path that builds a NetworkData from m_iData's index. Both compute the ternary on the target (GetComponent<UID>().GetSUID() or 0) and wrap the whole thing in (uint). I'm removing the wrapper so the expression is passed directly. That only keeps the same behaviour if GetSUID() already returns uint and the RPC parameter is uint. I still need to check UID's declaration and the RPC signature on AIEntity. If GetSUID() returned a signed or wider type, dropping the cast would fail to compile, and I would keep the conversion.

The literal 0 in the ternary becomes uint once the other branch is uint, so the null-target case still sends 0. The same tidy-up is being made in the sibling state classes that use GetNID, GetID and netId.Value. Nothing on the wire changes, so the build itself is the main check. A test that starts the state with a null target and with a real target should see 0 and the SUID arrive unchanged in the RPC.